The code checks for a successful server result in several ways: ErrorCode.Ok in some places, ErrorCode.NoError or ErrorCode.None in others. Success should be expressed one way across the code, so that a success check cannot quietly compare against the wrong value and treat good results as failures.

In this file, the movie and TV-show lookups only add buttons when the result is non-null, its ErrorCode equals ErrorCode.Ok, and Menu.Buttons is non-null and non-empty. Other parts of the project test the same idea with ErrorCode.NoError or ErrorCode.None. Having several names for success is the problem. If those names ever stop holding the same underlying value, a check passes or fails depending on which one a caller picked. I'm settling on one success value, ErrorCode.Success, and changing every comparison and every producer to use it. That includes places that return or build results, such as a subtitle download and a FilesResult. It also includes a switch that handles the error display.

In this file I only swap the constant. The null, Menu and Buttons guards stay as they are, so empty or missing menus still add nothing. The old members probably need to go from the enum, or get a look, so stragglers fail to compile. A test should check that a result marked Success fills the lists and that any other code leaves them empty.